The decoders that derive from BarcodeDecoder each override the same seven abstract members, but each one names them in its own way. One says MatchSupplementalGuard and NormalizeResult, another says GetCheckCharacter and ConvertDigits, and a third says ResolveIndex and GetLabel. This makes it hard to see which method of one decoder matches which method of another. The task is to give every decoder one consistent set of override names, so the shared contract can be read and extended without having to translate between them.

In this decoder the overrides are MatchSupplementalGuard, which returns 59 only when elementCount is 59, and RequiresChecksum, which returns true. GetScanScore and GetMaxError both return 9.5. DecodeRow slides a 7-run window over the runs and returns the narrowest matched width, or 32767 if nothing matches. CollectRow sums rows that have the same run count and decodes them when it gets a null row. NormalizeResult verifies the checksum. The supplemental decoder overrides the same slots under these same names, and PatternDetector under different ones. In the sibling decoder with GetCheckCharacter and DecodeDigits, the names describe what that one class does, not the slot in the base class. I will settle on neutral, role-based names: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow, DecodeRow and Transform. A name like RequiresChecksum reads wrongly for PatternDetector or the supplemental decoder. The awkward case is that this class already has a DecodeRow with the scanning signature. So the old DecodeRow becomes ScanRow, and CollectRow takes the name DecodeRow. Both have to be renamed together, or the two signatures would be confused.

Bodies stay exactly as they are. Only the names change. The base class and every subclass have to move together, including the placeholder subclasses, and so does every caller, for example the supplemental decoder's own call to NormalizeResult. Other callers in the project still need a look. A test should confirm that each decoder still returns the same values through the new names: 59 versus -1 from ComputeIndex, 9.5 versus 0.0 from the scores, 32767 when ScanRow finds no match, and that a failed checksum in Transform behaves as it did before.